The participation-by-unit analyser no longer fits the shared text and data helpers the rest of the engine now uses. It still calls helpers in extension-method style for number formatting and for counting words and word-forming characters. It also still checks the language against an "undefined" value, while the language enumeration now calls that state "unknown". The analyser should build against the current helpers and behave exactly as before. That means the same refusal message for text in an unknown language, the same unit lengths, and the same formatted results table.

Right now the analyser does its work in three places. For the results table it formats numbers with `ToText()`, `ToText(iDecimalDigits)` and `ToTextCount()`, each called on the value. For unit lengths and speeds it counts with `loc.Content.CountWordFormingCharacters()` and `loc.Content.CountWords(language)`. In `Analyse` it refuses to run when `Dataset.TextContent.Language == Language.Undefined`. The shared helpers it depends on have probably moved to static entry points. Formatting now goes through `DataConversion` and counting through `TextParser`, and the "no language" member of `Language` is now `Unknown`. The analyser therefore has to follow those names. The other analysers that appear alongside it, such as the new element-density one, already import `Eldevia.Basics.DataProcessing` and `Eldevia.LogosLink.Common.TextProcessing`. That suggests this is the surface to target.

I could add local extension shims that forward to the static helpers and leave the call sites alone. I don't want that. It would hide which library does the counting, and it would keep two spellings of the same operation alive in the codebase. Calling `DataConversion.Int32ToText`, `DataConversion.DoubleToText`, `DataConversion.Int32ToTextCount`, `TextParser.CountWordFormingCharacters` and `TextParser.CountWords` directly keeps the analyser consistent with its neighbours. I still need to check that the using directives in this file bring both classes into scope.

Each replacement has to keep the exact variant. The locution count used `ToTextCount`, so it must become `Int32ToTextCount` and not plain `Int32ToText`, or the count column would change its formatting. The relative values and the average speed must keep passing `iDecimalDigits` to `DoubleToText`. The unit number, start, end and length are integers and stay on `Int32ToText`. For `CountWords`, the content goes first and the language second, and the language still comes from `Dataset.TextContent.Language`.

The counting changes sit in four places: the overall total per unit type, the per-locution length, the average utterance speed per speaker, and the per-block speed. All four must switch together. If even one of them counted differently, speeds would stop being comparable to the lengths they divide by. The existing comments still hold. Speed uses the whole locution's length, not the clipped part, and a zero-length locution divides by zero. With the WordFormingCharacters unit the speed is always 1. I am not changing any of that behaviour, only how the count is reached.

The language guard is the one semantic spot. `Language.Unknown` must mean the same thing `Undefined` did. Otherwise the analyser would either run on text it cannot segment into words or refuse text it could handle. The fail message already says "unknown language", so it reads better now and stays unchanged. Other files that compare against the old member probably need the same rename, and I should search the project for any remaining `Language.Undefined`.

For tests, the natural fixture is the sample debate that the other analyser tests build with `Sample.Debate()`. A participation test should run the analyser for each unit type and assert that it finishes successfully. It should pin the unit lengths, speaker lengths, relative shares, average speeds and locution counts to known values from that debate. It should also check that the composed table still starts with the expected header and formats counts and decimals as before. A second case should set the content language to `Language.Unknown` and assert that the analyser fails with the unchanged message.